In the WPF module services code that sets a domain object's Category, the hyperlink checks for structure nodes and list items cast through object before casting to NFNode. The detour is noise. Casting straight to NFNode should make the intent clearer while keeping the categorization unchanged.

When DomainObjectType is StructureNode or ListItem, the code casts DomainObject to NFNode, reads IsHyperlink, and sets Category to "ElvobexHyperlink" if it is true. Each of those casts currently goes through object first. The checks compare DomainObjectType against the NFDomainObjectType values, so a cast failure would still be an InvalidCastException at runtime. I want the direct cast to NFNode to compile. That probably holds because the declared type of DomainObject is an interface or base type that NFNode implements, and I still need to confirm that in the project. If the declared type is a generic parameter or an unrelated class, the direct cast won't compile.

I am leaving the type checks, the branches and the category strings as they are. I am also choosing a plain cast over an `as` or pattern match, so a wrong type still throws the same way. No other file needs to change. A test should pin down that a structure node and a list item with IsHyperlink set both end up with Category "ElvobexHyperlink", just as they do now.